The eating view's code is hard to read. The name `obj` is used for unrelated things: the model transforms in `SetModelImg`, and the eat particle spawned in both steps of `Update`. The `Init` parameter `checker` is easily confused with the `_checker` field it is stored in. `Init` also computes a screen-width local that nothing reads. I want descriptive names and the dead local gone, so the next person working on the eat step can follow it quickly. Behaviour must not change at all: same models hidden, same checker reset and stored, same particles spawned.

`SetModelImg` walks the children of `Model` with a loop variable called `obj`. Any child past the end of `modelImagePath` is deactivated, and the others get a sprite loaded from `Resources`. In `Update`, steps 0 and 1 each create a local `obj` from the `Prefabs/eatParticle` prefab. Each one is parented to the view, placed at the world point under the mouse, and its `ParticleSystem` is played. The same short name covers both a model and a particle, so a reader has to check the type each time to know which is meant. I'm renaming the loop variable to `model` and both particle locals to `particle`.

`Init` takes a `PaintChecker` named `checker`. It resets it right after initialising `painter` and later stores it in `_checker`. That stored checker is what `Update` tests against 0.7 to end step 0. A parameter and a field that differ only by an underscore make it easy to read one as the other. The checker is tied to the decorated layer, the one `painter` draws from `texFoodWithDecorate`, so I'm calling the parameter `decorateChecker`. `Init` also declares `screenWidth` from `Native2dScreenUtil.GetScreenWidth()`, but the canvas-width lines call `GetScreenWidth()` directly. Before deleting the local I'll confirm nothing else in the method reads it.

The two particle blocks are the same four lines, which invites pulling them into one spawning method. I'm not doing that here. This is meant to be a rename with no change in structure, so it can be reviewed at a glance and can't move when or where a particle appears. The two `particle` locals are in separate branches of `if (_step == 0) … else if (_step == 1)`. Giving them the same name causes no clash, just as with `obj` before. `Init` resets the checker once through the parameter and again through `_checker`, and both refer to the same object. I'm keeping both calls as they are, since removing one would change behaviour rather than naming.

Renaming a local or a loop variable affects nothing outside the method. Renaming a parameter is different: callers that pass positional arguments are fine, but any caller using the named-argument form `checker:` would stop compiling. I need to search the callers of `EatView.Init` for that form. Nothing else in the file uses the old names, and the `i` counter logic and the `SetActive(false)` path are untouched.

The behaviour a test should pin down is exactly what must stay the same:
- `SetModelImg` with fewer paths than children hides the extra children, and every earlier child still gets the sprite for its index.
- After `Init`, the checker passed in is the one `Update` reads, and its progress starts from a reset state.
- A click during step 0 or step 1 still spawns one particle, parented to the view, at the mouse's world position.

If those pass both before and after the rename, the cleanup is confirmed.